The migration code that reads the old INI school data hard-codes the number of levels (4) and subjects (14) in several loops and array sizes. The same literals appear across other services and pages. If the school model ever changes, or one place is edited and another is missed, migrated group counts, teacher counts, curriculum entries, study blocks and preferred-subject hours can silently fall out of step with the rest of the system. I want these sizes to come from one shared definition so that every part of the app agrees on them. Migration behaviour for today's data should stay the same.

In MigrateSchoolCore the arrays for group counts and teacher counts are sized with the literals 4 and 14. The loops that read keys Level1..Level4 and Subject1..Subject14 use the same literals. The curriculum loop over levels and subjects repeats them, and so do the study-block loop that adds a time slot for each level and the loop that copies preferred hours to every selected subject in ec.PreferredSubjects. None of these sizes is tied to SchoolConstants, even though the curriculum loop already indexes SchoolConstants.SubjectCodes by position. A mismatch would surface only as an out-of-range index or a silently dropped subject.

I plan to add LevelCount and SubjectCount to SchoolConstants, next to SubjectCodes and SubjectNames, and replace each literal with them. A file-local constant in this migration class would fix one place and leave the duplication in FetImportService, the pages and the other services. Those files get the same treatment. FetImportService keeps its private LevelCount and SubjectCount names, but they now alias the shared values. ComponentCount and RoomTypeCount are a separate concern, so I leave them alone. The values stay 4 and 14, so key names such as "Level" + (i + 1), array lengths and the arrays handed to SaveGroupCounts and SaveTeacherCounts do not change.

The ec.PreferredSubjects[i] loop assumes that array is at least SubjectCount long, and the curriculum loop assumes the same of SubjectCodes. Both are worth checking against the new constant. Some comments still say "four levels" or "fourteen subjects". That is accurate for now, but they would drift if the counts ever change. A test should run the migration on a sample INI and confirm that group and teacher count arrays have LevelCount and SubjectCount entries, that missing keys read as 0, and that study blocks get one slot per level. It should also assert that SubjectCodes and SubjectNames have at least SubjectCount entries.